The print-management form for sending invoices still calls the shared framework services by their old member names. That covers loading lookup tables, building field info, reading system variables and fetching message text. Those services are being moved to a new naming scheme across the project, and this form has to follow or it will stop compiling against them. The lookup tables it shows (transactions, customers, prints, invoice files, organizations) should come through the language-aware loading path. Its settings checks and success messages should behave exactly as they do now.

This form talks to four framework services. TableManager.LoadTable fills SYS_TRAN, DM_PR_DETAIL, DM_PRINTS, DM_INVOICE_FILE and DM_ORGANIZATION into the form's DataSet, with filters like "active=1 and tran_class=…", "0=1", "ACTIVE=1" and "1=1". FieldManager.CreateFieldInfo builds the FieldCollection from PR_KEY through MA_GDICH. SystemVars.GetSystemVars reads the decimal settings, USER_VISIABLE_SENT_TCT and IS_NEW_XML. MsgManager.GetMessage produces MSG_GEN_SUCCESSFUL and MSG_UPDATE_XML_FILE_SUCESSFUL. The framework is moving these to LoadLocalizedTable, GetFieldInfo, GetSystemVar and Localize, and the sibling print forms and the POS sale business class are being moved the same way. This form has to come along or the solution won't build consistently.

I could keep the old names as thin forwarding wrappers in the framework and leave callers alone. That would leave two spellings of every call in the codebase, and later readers would have to wonder whether LoadTable and LoadLocalizedTable differ. Updating callers directly is mechanical and keeps one vocabulary. For the table loads, the new name also states intent: these lookups supply display names such as TRAN_NAME and PR_DETAIL_NAME, so they should go through the language-aware path. I'll swap every call site in this file rather than only the ones that happen to fail.

The argument lists stay identical: dataset, table name, column list and filter string for tables; table name, column, DbType and the false flag for fields; the variable key for system variables; the message key for messages. The casts around the system-variable reads stay too. That means (int) for the DECIMAL_* values, (bool) for IS_NEW_XML, and .ToString() for USER_VISIABLE_SENT_TCT, which feeds Functions.InListAbsolute to decide whether cmdSent_TVAN, cmdUndoDelete and the invalid-invoice button appear. Those casts only hold if GetSystemVar returns the same boxed types GetSystemVars did. I should confirm that rather than assume it, because a changed return type would surface as a cast exception at runtime, not at compile time.

The table loads carry a similar risk. Another print form depends on SYS_TRAN arriving with TRAN_ID as its primary key, because it uses Rows.Find to pick a manager. I need to check that LoadLocalizedTable sets primary keys the same way LoadTable did, and that it accepts "*" as the column list, which the DM_PRINTS and DM_INVOICE_FILE loads use. The "0=1" filter for DM_PR_DETAIL is meant to bring columns without rows, so the customer box can fetch on demand. If the localized loader joins translation data, it probably still has to honour that and return an empty table with the right schema. The raw DbMain.LoadDataSet query for the main grid and the DM_INVOICE_FILE report-name lookup are direct SQL and don't touch these services, so they stay as they are.

Beyond this file, every other caller of the old names needs the same treatment. The other print forms and the POS sale class are already in that set. Whatever else still references LoadTable, CreateFieldInfo, GetSystemVars or GetMessage will need a project-wide search before the old members can go away.

A test should pin down the observable behaviour rather than the names. With a user listed in USER_VISIABLE_SENT_TCT the send and restore buttons are visible, and without one they are hidden. Grid columns pick up the configured decimal places. IS_NEW_XML true and false each choose the expected report path. The success dialogs show real text for both message keys, not the raw key. SYS_TRAN loaded for a given tran_class can still be searched by TRAN_ID.